The logon window's password box does not stay in step with the logon view model. A stored password is not shown when the window opens, and what the user types never reaches the view model, so a logon works from a stale or empty password. The box and the view model should agree both ways.

A WPF PasswordBox exposes Password as a plain CLR property, not a dependency property, so it cannot be bound from XAML to WelralinLogonViewModel.Password. The view model loads the stored password from the last-used environment, and the new tests expect vm.Password to be "oasuser" after opening. Nothing carries that value into TxtPassword, and nothing carries typing back out. An attached-property helper would also work, but two code-behind handlers on this window are simpler. The NewDocument window handles its tree selection the same way.

On Loaded I take the DataContext as WelralinLogonViewModel and seed TxtPassword, treating null as empty. I also subscribe to PropertyChanged so the box picks up later changes, such as switching environment or clearing. PasswordChanged writes back to the view model. To stop the two from echoing each other, on a property change the box is assigned only when its text differs. The XAML still needs Loaded and PasswordChanged hooked to these handlers.